Setting a particle effect's sorting order relative to a canvas crashes with an index-out-of-range error when the particle has fewer than two renderers. GetComponentsInChildren returns an empty array, never null, so the existing null check does not protect the read at index 1. Particles with a single renderer or none should be left alone instead of throwing. The same crash exists in two places in GameHelpers.

Both sorting routines in GameHelpers collect renderers with particle.GetComponentsInChildren<Renderer>(true). They treat index 0 as the particle system's own root renderer and leave it untouched. They read componentsInChildren[1].sortingOrder as the baseline, then loop from index 1 to rebase the children against the canvas sortingOrder. The only guard is a null check, and that is useless because an empty array comes back rather than null. So any particle with zero or one renderer throws on the index-1 read. I could fall back to index 0 as the baseline, but that changes which renderer the offsets are measured from. If there are no children beyond the root, there is nothing to reorder anyway, so the simplest correct fix is to require Length > 1 in the guard.

The second routine, around line 417, has the identical pattern and needs the same guard. I'll also rewrite both comments so they stop describing the crash. Tests should cover a particle with zero renderers and one with only the root renderer, and expect no exception and no change to sorting. A particle with two or more renderers should still be rebased as before.